Several view models under the vessel Start area import namespaces they no longer use, and some types they rely on are now reached through the Start.Data namespace. The wanted outcome is imports that only reference what each file actually needs, so every file still compiles.

This file in SetupEngineLogBook imports EvraTo.Framework.Common.Helper and EvraTo.Framework.Vessel.ViewModels.Start.Report. As far as I can tell, nothing it uses comes from Common.Helper. The types it needed from the Report namespace are probably now reached under EvraTo.Framework.Vessel.ViewModels.Start.Data. So I drop the Helper import and swap the Report import for Start.Data. Keeping the Report using would be the wrong move: once those types are resolved from Data, at best it is noise, and if Report still holds types with the same names it could make references ambiguous.

The same fix applies across sibling view models in MainGenerator, MonthlyPerformance, AddEditManagement and SubViewModels. In each one I add the Start.Data using and prune imports that no longer resolve to anything the file uses. There are no tests that can pin this down directly. The check is that the solution builds with no unresolved type errors and no ambiguity between Data and any leftover namespaces. I should also grep for any remaining references to the Report namespace.